In the timeline editor's handler that removes a position marker, the local variable holding the marker's trigger item is named `qB`. The name says nothing about what it holds, so the trigger-point removal path is harder to read and review than it should be. The variable should carry a descriptive name, and behaviour must stay exactly the same.

When the marker's content is not a loop-segment case, the handler casts `positionMarker.Content` to `TimelineTriggerItem` and stores it in a variable called `qB`. If the cast yields null, the method returns early. Otherwise it starts a transaction on `timeLineEditor.UndoRedoManager` and records a `RemoveTriggerPointCommand` for the item's `TriggerPoint`. It then records a `ReleaseDesignTimeObjectCommand` using `TriggerPoint.ID` and commits. The logic is sound, but the name `qB` is unclear and hides the fact that this is the trigger item whose point is being removed. I'll rename it to `triggerItem`, which matches the type and how it is used.

This is a purely local rename. The declaration, the null check and the two uses in the recorded commands change together. Nothing outside the method refers to a local, so no other file needs editing. I'll check that no other local in the method is already called `triggerItem`. I'm keeping the `as` cast plus null check rather than switching to pattern matching, so the change stays a pure rename. No new test is needed. Existing coverage should still show that deleting a trigger marker removes the trigger point and releases its design-time object in one undoable transaction.